When a crusade arena battle is refused for lack of keys, the test for the error popup checks its text only against the same table lookup the popup uses. A missing or wrong text row would therefore still pass, though players would see bad wording. The test should pin the actual English message.

Today the arena battle test answers the request with a NOTIFY_API_STATUS carrying NOT_ENOUGH_KEY. It waits for the ErrorPopup, then compares lb_content.text with Localization.Get("NOT_ENOUGH_KEY"). Both sides come from one lookup, so the assertion is close to a tautology. If the text table had no row for that code, the popup would probably show the key or an empty string, and the expected value would match it anyway. I want the expectation to be the literal "Not enough keys", so the test fails whenever the wording the player sees is wrong. The other checks stay as they are: the scene remains CrusadeMap and the pick object is still active.

A literal string ties the test to the English table, which I accept for this fixture. The broader question, whether every status code and fixed text has a row at all, belongs in the language tests. There, a new fact reads the keys in Config/Localization and asserts that each LocalizationText field name and each StatusCode name is present.